Several test classes each carry their own copy of the same recursive helper that finds a control by type and text. StartTests, GridReportsTests and StartupDialogsTests also keep near-duplicate helpers for starting the main window and clicking a ribbon button. The copies are identical and drift is a risk. The test suite should share one helper for each of these jobs so the ribbon-driving tests stay consistent and easier to maintain.

In AccountingTests there is a private Shared Find(Of T As Control) that walks parent.Controls recursively and returns the first control of type T whose Text matches, or Nothing. The same body sits in StartTests, GridReportsTests and StartupDialogsTests. Those classes also each wrap the same steps: show MDIMain through CloseDialogs, select the TabPage, then PerformClick on the Button. I want one shared helper for each of these: FindControl, StartMain, ClickRibbon and OpenFromRibbon. I'll probably put them in the common test module where CloseDialogs already lives, so every class picks them up without qualification.

For this file the job is small. I delete the local Find and point the loop over ribbon items at FindControl, once for the TabPage and once for the Button. Behaviour has to stay the same: FindControl must keep the same depth-first search and the same Nothing result when nothing matches. Otherwise the tab lookup and the button click behave as before. I still need to check that no other call to Find remains in this class, so it compiles once the helper is gone. The existing test, which opens each screen, expects no dialogs and expects one more document in TabbedView1. It already pins the behaviour down, so it needs no new assertions.